The dat-file lookup for the current system and operating system breaks in a few situations. A 32-bit build running on 64-bit Windows matches the 32-bit OS entry instead of the 64-bit one. A system entry with no items at all throws instead of simply not matching. A system with no OperatingSystem entries throws after the mismatch is logged. The lookup should pick the real OS bitness and never crash on sparse dat files.

There are three problems. First, GetCurrentOS derives processorVersion from Marshal.SizeOf(typeof(IntPtr)), which reflects the bitness of the process, not the OS. A 32-bit process on a 64-bit OS therefore reports 32. The dat file keys on the OS bitness, so I'll use Environment.Is64BitOperatingSystem; Environment.Is64BitProcess would only repeat the same mistake. Second, the system lookup calls Where on systemData.Items directly. When an entry has no mixed content, Items is probably null, and the foreach then throws ArgumentNullException instead of moving on. Treating a null Items as an empty sequence makes that entry simply not match. Third, the fallback after LogError returns osDefs.First(). When the system has no OperatingSystem items, that throws InvalidOperationException even when throwException is false, which defeats the flag.

With FirstOrDefault, GetCurrentOS can now return null. Callers that dereference the result still need a look, so they handle a missing OS instead of a null reference. The comments that describe the old behaviour have to change with the code. A test should pin down three things: a system entry with null Items is skipped without an exception, and a later entry still matches; a system with no OperatingSystem items yields null when throwException is false; and the bitness follows the OS, not the process.